When searching for a FIC record by smart card or by ration card, the screen crashes with a null reference error if the background lookup returns nothing, instead of telling the user anything. This happens in the failure branches of the search completion handlers, where the error message is read from the returned result. Users should see a plain "Record not found." error message when no result object comes back, while the server's own status text should still be shown when a result does exist.

In both search flows, smart card and ration card, the RunWorkerCompleted handler branches on the returned object. When the check fails, the else branch calls commonStatic.MessageBoxError with objdbmlStatus.Status on that same object. That else branch also runs when the object itself is null, probably because the worker caught an exception or the service returned nothing. It then dereferences null and throws on the UI thread. The same pattern appears four times: objreturndbmlRationCardComponentTemp and objreturndbmlStatusTemp in the smart card path, and their RC counterparts in the ration card path.

The smallest fix is to guard each of those four error calls. If the object is non-null, keep showing its status text. If it is null, show "Record not found.", which matches the message already used elsewhere in these handlers. I could instead restructure the conditions or add early returns, but that would change control flow I don't need to touch. Guarding the outer object is enough for the case I'm fixing. A non-null result whose objdbmlStatus is null would still throw, and that probably needs a separate look at what the service can return.

A test should cover each of the four else branches with a null result and check that the error box shows "Record not found." without throwing. It should also check that a non-null result with a failure status still shows its own Status text.